When a blueprint is rotated, tiles with diagonal connectivity don't turn with it. Their directions are swapped once for a road-variant entry instead of stepping to the next diagonal. Diagonal connections should rotate one step at a time, the same way straight ones do, so rotated blueprints keep their connectivity correct.

Right now the rotation loop in the Blueprints namespace handles each connectivity direction as an int. Values 0 to 3 step forward, and 3 wraps to 0. Anything above 3 goes to a switch that maps each diagonal to its "2Rd" counterpart, for example SouthWest to SouthWest2Rd. After that the value has left the plain diagonal set. Rotating again won't advance it, and the result isn't one of the four diagonals that the connectivity code, such as IsConnected, checks against. I'll replace that mapping with a true one-step cycle: SouthWest→SouthEast→NorthEast→NorthWest→SouthWest, the same cycle as the straight directions.

There's an edge case. A value above 3 that matches none of the four cases falls through unchanged, so I still need to check that no 2Rd values are stored anywhere. The comment above the switch also needs rewriting to describe the new behaviour. A test should rotate a diagonal four times and confirm it comes back to where it started, and check that each single step matches the straight-direction cycle.